The lighting overlay texture is created as single-channel Alpha8, which some graphics backends or platforms probably don't handle well, so the darkness/light mask can fail or render wrong. It should come from a standard colour texture while keeping the same per-pixel light values.

Right now `Initialize` creates `light` as a 256×144 `SurfaceFormat.Alpha8` texture. At the end of the lighting update, the byte array `data` goes straight in through `light.SetData(data)`. Alpha8 support is uneven across backends, so I'm switching the texture to `SurfaceFormat.Color`, which works everywhere. The lighting computation keeps writing bytes into `data` as it does now. I'll add a persistent `Color[]` of the same 256×144 size, allocated once in `Initialize` so there is no per-frame allocation. After the computation, I copy each byte into the alpha channel of the matching element and upload that array.

Only the alpha channel gets written. RGB stays at its zero default, so each texel is black with the computed alpha, which probably matches how the Alpha8 texture sampled before. I still need to check how `Draw` blends `light`, in case the change in format affects the result.